Many files under the FramingExtensions4D update code carry using directives for namespaces they no longer reference. Examples are the DefaultConfig Controller namespace, Placement, Services.Order, the BimCore extensions and the Geometry transforms namespaces. These leftovers hide each file's real dependencies, add warnings and noise in the IDE, and make it harder to see which modules are coupled when code is reorganised. The goal is for each file to import only the namespaces it actually uses, with no change to behaviour.

The update file in the Framing.Update namespace still imports several namespaces that nothing in its body appears to use. These include DefaultConfig.Controller, Classes.Placement, Services.Order, CreateCustomElements.FramingExtentions.Services, ZenveFen.BimCore.Extensions and ZenveFen.Geometry.ValueObjects.Transforms. They are probably left over from earlier refactors that moved logic elsewhere. Other files in the same area show the same pattern: stale imports of WarpingFramingSettings models, WPFStyles.Extensions, Mark.Builders, a `using static Autodesk.Revit.DB.SpecTypeId`, and a `SegmentExtension` alias. I'm treating this as one cleanup pass across those files, not a fix to a single one.

I'll rely on the IDE's unused-usings analysis rather than guessing by eye. A using can look unused yet still supply an extension method. ZenveFen.BimCore.Extensions and the Calculate.Measuring extensions are exactly that kind of namespace, so for each one I drop I need to confirm the file still compiles. I also want to be sure a remaining using doesn't now resolve a name ambiguously. The `SegmentExtension` alias is a likely case of that: it may have existed to settle a clash between two types with the same name. Before removing it, I need to confirm only one candidate is still in scope in that file.

I'm deliberately not removing usings that only look redundant but back attributes or types that are resolved by name, such as System.Xml.Serialization, which stays. I'm also leaving namespace layout, file-scoped namespaces and ordering alone to keep the change minimal. Nothing here changes runtime behaviour, so no new test is needed. The check is that the solution builds cleanly with no new errors and that the existing tests pass unchanged.